The backer property panel still builds its clickable entries ("Select Part", "Add Backer2" and "Remove Backer2") with the old button-box attribute type. The other property panels (box, spacer, caming, groove, cluster, window set) are moving to the property control's current attribute type names at the same time. This panel should do the same, so every panel asks for buttons the same way. The backer buttons must look and behave as they do now: same labels, same payloads, and clicks still reach the existing handlers.

Right now this panel creates its "Select Part" entries with PropAttributeType.ButtonBox, and the Backer2 toggle entries the same way. There is one "Select Part" for each backer category. The toggle reads "Add Backer2" or "Remove Backer2" and lives under the category whose ID is stored in oAddBacker2ID. It is built in several places, including a switch branch that rebuilds "Add Backer2". The "Select Part" entries carry the backer object in Values, and the toggles carry an empty string. The click handling probably keys on the label and reads that value back, so the only thing that should change is the type.

The other panels are being moved onto one button type. Button, ImageButton and now ButtonBox all become CustomA, and the list, text, status and child-list types are renamed in the same pass. The old names are probably being retired in the property control. If so, this file has to change with the rest or it stops compiling. I could add a local mapping or keep an alias for ButtonBox, but that would leave this panel out of step with all its siblings for no gain. Swapping the type directly in all five spots, including the itemAddBacker2 case, is simpler, and I should grep the whole project for any remaining ButtonBox uses.

There is one thing to check. ButtonBox may have drawn differently from a plain Button, for example with a box beside the value. If the CustomA renderer depends on what is in Values, the empty-string payload on the toggles needs a look. A test should confirm four things: each "Select Part" still shows as clickable, a click still delivers the same backer object, "Add Backer2" and "Remove Backer2" still swap under the category tracked in oAddBacker2ID, and the rebuilt "Add Backer2" from the switch branch behaves the same as the first one built.